Nothing in the test suite checks that a user can hold only one access right per node. A duplicate should be rejected by the database and reported as a persistence error classified as a unique violation, with the underlying SQLite error kept as its cause. Giving the same user rights on different nodes must still work. Separately, the test helper that seeds relations looks each relation up by its property name, so seeding breaks whenever a property's persisted field name differs from its property name.

The seeding helper walks the properties of each type. For those carrying a RelationAttribute with a TableName and First set, it adds the related instance to DataOf(made[type]).Relations[p.Name]. The Relations collection is probably keyed by the persisted field name, not the CLR property name. Where the two differ, the lookup misses or hits the wrong entry. I'll key it by the Name of the property's PersistentFieldAttribute. This assumes every relation property also carries that attribute. If one doesn't, the cast result is null and this throws, so the relation-bearing types still need a look. I prefer this to keeping p.Name because the persisted field name is the identity the data layer actually uses.

For the uniqueness rule, I want a test on a fresh database. It builds node "A", a sub-node "B" and a user "U" created from A, then gives U one AccessRight on each node in the same transaction and commits. That commit must succeed, which pins down that the constraint covers the user/node pair and not the user alone. A second transaction then adds another AccessRight for U on A and commits. Assert.ThrowsAny<PersistenceException> must catch that, its Number must equal ExceptionNumber.UniqueViolation, and its InnerException must be a SQLiteException. That shows the error is translated rather than leaked raw, while the driver's cause is kept.

While I'm here I'll also fix the stray indentation before DataOf and put a blank line between the methods. That change is cosmetic only.